The laser drone (mini ship type 4) should not fire its next beam until the current one has ended, and each beam should stay on for its full 2.5 s burst. Beams that overlap or get cut short make the drone's damage and visuals unreliable.

I still need to look at how `MiniShipController` times the type-4 laser. My guess is that the fire timer keeps running while a beam is on, so a new shot can restart or switch off `laserObj` partway through a burst. The fix should make the next shot wait for the current beam to finish. Whatever I change, the test has to judge it by what a player sees, not by the drone's internal timers.

The test boots a campaign level and hangs a `Drone4` child off the player with `typeMiniShip` set to 4. It puts the drone in the fourth slot of `miniShips` and calls `ActiveMiniShip(4)`. Over 10 s it watches `laserObj.activeSelf` and records each on-to-off stretch. It should see exactly two finished beams, each lasting between 2.45 and 2.55 s. A beam still on when the 10 s runs out is not counted. A beam that is cut short would fail the range check, and overlapping or chained shots would change the count.